Several helper methods in the signing code have unreadable names such as `_7OG`, `_VIC`, `_7cF` and `_4wD`. Examples are the key comparison on `TextBuilder`, the post-write hook, the signature finishing step and the tracker reset. Anyone reading the widget text property parser or the save path cannot tell what these calls do without jumping to their definitions. We want these members to have descriptive names at every call site so the code is easier to review and maintain. Behaviour must not change.

In this file, `ApplyWidgetTextPropertyAsync` walks an if/else chain of key comparisons: "Text", "X", "Y", "FontSize", "FontSizeX", "FontSizeY", "FontName". Each one goes through `keyBuffer._7OG(...)`, and the comment says any unmatched key throws error 815. In the save path, after `context.WriteAsync`, the code calls `_VIC()`. After the loop it calls `_7cF()`, then `RefreshAsync` and `ClearItems`. None of those names tells the reader anything. The comparison reads as a text equality check, so `EqualsText` fits. The hook that runs right after writing reads as `OnAfterSave`. The call that closes out the signing work reads as `FinishSignatures`.

This is a pure rename. The key order, the parsing with `PdfUtil.ParseDoubleOrDefault` defaulting to 0, the Ascent/Descent storage of X/Y and the call sequence in the save path all stay as they are. I considered adding wrappers with the new names and keeping the old members. That would leave two names for the same thing, so I'd rather rename the declarations outright and let the compiler find every caller. `_7OG` is also used in the cipher parameter parsing in two other files, for "AESXTSInitialTweak", "AESXTSDataUnitLength", "BlockSize" and "FeedbackSize". Those callers need updating too. `_4wD` on the tracker becomes `ResetState` at its two reset sites.

Since nothing should change at runtime, the existing tests should pass untouched. It's worth having a check that the widget parser still maps each key to the same field and still rejects unknown keys with 815. A second check should confirm the cipher parameter parsing still applies the block and feedback sizes.